In the store properties dialog on Mono, just tabbing out of an empty field commits the row and refreshes Main's list, even though nothing was typed. Only a real change to a field should be committed and trigger that refresh, as happens on .NET.

Field_Validated runs once the binding has written the field back to the MyStoreProperties row. Mono writes a field back when the user leaves it, even if it is unchanged. The handler therefore compares the Original version of the column with the current value using Equals, and calls AcceptChanges only when they differ. That fails for an empty field. Its original value is DBNull, but Mono writes back an empty string, and DBNull.Equals("") is false. So leaving an empty field counts as an edit, commits the row and refreshes Main's list.

The fix is to compare both values as strings. DBNull.ToString gives "", so DBNull and an empty string count as equal. Text and checkbox values keep the same string form when nothing really changed, so a genuine edit still shows up as different. One edge case is a field changed from empty to a value, which must still commit. I also update the summary to mention the "" over DBNull case. A test should check that leaving an empty field does not commit, while typing into it does.